The Add Equity dialog can only import a local price file. Choosing an equity from the market lists or typing a Yahoo ticker does nothing when OK is pressed, so no quotes are downloaded. Users want both online downloads to add the equity to the portfolio.

Right now the MainForm constructor initializes its components, creates the data folder and loads the portfolio, and nothing else. When the Add Equity view is first created, only its _Deleted event is wired. In the handler, a non-empty DownloadFilePath adds the file's equity, and every other case falls through to clearing DownloadFilePath and YahooTicker. The market, subcategory and item combos are never filled, so the dialog has nothing to offer for a vendor download. I am adding a second part of the partial class that holds the download logic and the list handling. Here I only wire it in: load the protocol settings in the constructor before LoadPortfolio, hook the list events when the view is first created, and in the OK handler add two branches after the file branch. A non-empty YahooTicker downloads that ticker; otherwise the chosen equity is downloaded.

Order matters. The file path goes first, then the ticker, then the combo choice. The reset of both fields after the branches stays as it is, so an old ticker cannot come back on the next OK. Hooking only on first creation avoids attaching the handlers twice. Tests should cover three things. A list choice gives the served name, ticker and prices, oldest first. A Yahoo ticker adds its history and clears YahooTicker afterwards. With no choice or an unknown ticker, one message is shown and nothing is added.